The main window's model editing code has grown copies of the same undo-recording steps. Centering, dropping to the bed, "set" (center plus drop), copying selected models and auto layout each snapshot positions, run the viewer action, open an undo group, record changes, close the group and refresh. A few leftover members also linger in related controls. I want this tidied so that every view-driven edit is recorded the same way, as a single undo step, with one place to change. Behaviour users see, including undo and redo, must stay as it is.

Today five handlers in the main window repeat the same six steps word for word. These are move_panel_btncenter_Click, move_panel_btnbottom_Click, move_panel_btnset_Click, the copy path that calls ModelViewer.CopySelectedModel(count), and optimize_layout_button_Click. Each takes a position snapshot with SnapshotPositions, runs one or two ModelViewer calls, opens a group with commandManager.BeginGroup, calls RecordChangesSince on the snapshot, closes the group and then calls AfterModelEdit. Only the middle step differs. If anyone later changes how these edits are recorded, for example the group order or the follow-up refresh, all five copies have to change together, and missing one would quietly give one button different undo behaviour.

I'll pull the shared steps into one private helper, RecordViewEdit, that takes an Action for the actual edit. The order stays exactly as it is now: snapshot first, run the edit, then BeginGroup, RecordChangesSince, EndGroup, and finally AfterModelEdit. Keeping that order matters because the group holds only the recorded changes, not the edit itself. Three of the callers can pass the ModelViewer methods directly as method groups. "Set" needs a lambda that centers and then flattens, in that order. Copy needs a lambda that captures count, and its early return on a bad count stays in front of the call, so nothing is recorded in that case. I considered having each ModelViewer method record its own undo step, but the viewer knows nothing about commandManager. Keeping the recording in the window keeps that split clean.

Edge cases. With no selection, or when the edit moves nothing, RecordChangesSince probably records nothing, so the group would be empty. That is the same as now, since the wrapper does not change the sequence. For copy, the new models are not in the snapshot. The helper's comment says it records models moved or added, which is how RecordChangesSince is probably meant to handle models that are missing from the snapshot. I should check that against its body rather than assume it. "Set" must still produce one undo step covering both center and drop, not two.

The setup loop that wires the move, size and factor boxes no longer builds the angleBoxes array or hooks rotate_panel_boxX/Y/Z to SetModelAngle. I need to confirm the rotation boxes get their value-changed handling somewhere else in the project. If they don't, typing an angle would stop rotating the model. I must not let that go unnoticed.

A small amount of related cleanup comes along. The scale control's private Get(Vector3, int) repeats ModelEdit.Axis, so it switches to that shared helper. The copy dialog's CopyCount property only wraps copyCount.Value, so the clamp reads the value directly. The Disposed event on the core object base class goes away, with Dispose left as an empty virtual method. Before dropping that event I have to make sure nothing subscribes to it, or the build or some cleanup path would break.

Tests should check that center, bottom, set, copy and auto layout each add exactly one undo step. Undoing that step should put every affected model back where it was, and for copy it should remove the added models. Redo should apply the edit again. A copy with a rejected count should add no undo step. Entering values in the rotation boxes should still rotate the selected model.